The Docker Desktop installer's handlers return bare integers as process exit codes: 0, 1, 2, 3 and 4. Their meanings (success, failure, cancellation, already up to date, MSI already installed) live only in the reader's head. This happens across the install, prepare, uninstall and validation paths and in the tests. Callers such as the elevation relaunch also compare against a literal 0. Give these outcomes named meanings in one place, without changing any value a script sees. A few misleading local variable names in the install handler should also read correctly.

Today the install handler's run method ends in one of several integer literals. It returns 4 when an MSI-based Docker Desktop is present and 2 when the operation is canceled, after any rollback. It returns 1 from the general exception path, 3 when the existing installation is already up to date, and 0 after "Installation succeeded". The prepare handler, the uninstall and install command wrappers, the signature validation command and the help printer all repeat the same bare 0/1/2. Tests assert on these raw numbers too. Nothing in the code states that 2 means canceled or that 3 means up to date. The relaunch code compares its child's exit code with 0 and relies on a comment to say that 0 means success.

I will introduce a single set of named exit code constants and use them everywhere the literals appear now. The names are Success, Failed, Cancelled, UpToDate and MsiAlreadyInstalled. An enum is possible, but these methods return int, and RelaunchAsAdmin hands back the child process's raw exit code. An enum would force casts at every boundary. It would also tempt changes to method signatures that other callers depend on. Plain int constants keep every signature and every numeric value the same, so external scripts and the relaunch logic see no change. Each constant keeps the value its literal had: 0, 1, 2, 3 and 4.

While I am in the install handler I will fix names that mislead. The callback passed to SetSuccessMessage on the up-to-date path is called onSuccess. On dev builds it actually disables the version check so that a retry forces an update, so onForceUpdate describes it better. When the old product is unregistered, the local migrated is just the negation of FromLocalMachine and picks CurrentUser or LocalMachine. oldIsPerUser says what it means. In GetBackendMode, the variable usewslKey holds "useWindowsContainers" or "UseWindowsContainers", and a true value returns "windows", the opposite of what the name implies. I will rename it to useWindowsContainersKey. The rollback wrapper also assigns to a temporary before returning; I can return the awaited result directly.

One edge case matters: the exit code comparison after RelaunchAsAdmin. The child process's code comes from the operating system, so the comparison must stay numeric. With an int constant, exitCode == ExitCodes.Success is exactly the old check. The app still restarts only after a successful elevated run. The up-to-date path deliberately reports success to the UI but returns a nonzero code, and that must stay 3.

Besides this file, the prepare handler, the program entry (dialog dismissal, validation, help), the uninstall and install command classes, and the installer tests all need the same replacement. There are probably other places, such as the per-machine handler or uninstaller, that return literals. I still need to search for return statements of small integers and for comparisons against exit codes so that none are missed. The constants need to be visible to the test project. They also need a namespace that both the Docker.Installer and Docker.Installer.Cmd code can reach.

For tests, the existing assertions become the named constants. That checks that the names map to the outcomes those tests already exercise: prepare succeeds and then fails on a non-archive, per-user install fails and then is canceled, uninstall succeeds. I will also add a small test that pins each constant to its numeric value. Without it, a renumbering would pass every test that compares symbol to symbol while still breaking callers that read the raw exit code. The GetBackendMode tests should keep covering both key spellings, since only a variable was renamed and the JSON keys stay the same.